The state guard used by async operations does nothing today. Its constructor stores nothing, State has no backing value, and Transition never checks or changes anything. AsyncResult relies on it to move from Processing to Completing to Completed. It needs to hold the real state, reject a transition made from the wrong state, and be safe when several threads race to complete the same result.

EnumSentinel<TEnum> ignores the state passed to its constructor. State is a bare getter with nothing behind it, and Transition(newState, oldState) is empty. AsyncResult.Complete calls Transition twice and IsCompleted reads State, so a double completion can't be caught and completion can't be observed. I'll keep the state as an int field, mState, and convert with ToInt32(null) on the way in and Enum.ToObject on the way out. That lets Interlocked.CompareExchange do the compare and swap in one step. A lock would also work, but the other primitives here (InterlockedObject, ConcurrentQueue) are lock-free, so this stays consistent with them.

Callers that want to race for a transition get TryTransition, which returns whether the swap happened. Transition keeps its strict meaning and throws InvalidOperationException naming the expected and actual state. Enums whose values don't fit in an int are an edge case I won't handle. Tests should check three things: a matching transition succeeds and State reflects it; a mismatched one throws and leaves the state unchanged; and when many threads try the same TryTransition, exactly one wins.